In stage 5, the routine at 0x801041F8 (func_801041F8_stage5) places the wrong sprites when the halfword at S0+0x54 is negative. That value is an offset. Today it is read as unsigned, so a value like -8 turns into a large positive number. The X and Y positions worked out from it, including a squared term, come out far off, and the sprites are drawn in the wrong place. Negative offsets should give the same placement the game's MIPS code produces, so the effect looks right whichever direction the offset points.

Each time this routine loads the field at offset 0x54 from S0, the comment says LH, but the code assigns the raw result of e.ReadU16 to V0 or V1. That is a zero-extending load. The value then feeds an ADDIU with -0x10, then MULT of the register by itself, and then the stores of X and Y into the stack at SP+0x14 and SP+0x16. Take a stored value of 0xFFF8. The register holds 65528 instead of -8, so the square and the shifted terms are wrong by a huge margin. Only the low halfword is stored, and the square does reduce back to the right value mod 65536, but the shifted terms do not once the high bits are wrong. The cause is only the missing sign extension that LH performs.

The smallest fix that matches the instruction is to cast the read to short and then to uint at each LH from S0+0x54, so the register ends up holding the sign-extended 32-bit pattern. I prefer this over changing the arithmetic further down. Patching the MULT or the shifts would spread the fix across several places, and the register would still hold a wrong value for any later consumer. Casting at the load also means the PgxpCpu.Lh call right after it sees the corrected register value, because it reads c.V0 or c.V1 after the assignment. There are several copies of this load in the routine: the early one into V1, and the later ones into V0 and V1 around the GsSortFastSprite calls. All of them need the same treatment, or one sprite will still drift.

Other halfword loads in this function, such as the LH from SP+0x38, still use a plain ReadU16. They probably deserve the same check. I will need to confirm whether they are affected before treating this routine as fully fixed.

The test should register the stage 5 dispatch table, make stage5 resident, and call 0x801041F8. The setup is S0 at 0x80090000 with 0xFFF8 written at offset 0x54, and 100 at both SP+0x38 and SP+0x3C. Going by the arithmetic for h = -8, the last sprite's X and Y halfwords should read 93 and 95 at SP+0x14 and SP+0x16. The test should also assert that SP comes back as 0x801FFF50, which pins the frame handling, so a wrong early exit would fail.